When DetachFx is called with allFx set, only the first matching effect gets detached from the guide. Every child effect should be detached and released, so none stays parented to the guide and lingers or disappears with it. Calls without allFx should behave as they do today.

DetachFx gets every Fx_Vmap under the guide with GetComponentsInChildren. The loop starts at index 1 because that call also returns the guide's own component. For a match, it reparents the effect to transform.parent.parent and calls Release, then returns unconditionally. That means allFx only widens which effect counts as the first match. The comment even admits this. The fix is to return only when allFx is false, so the loop keeps going through the rest of the array. I'd keep the early return for the single-type case instead of rewriting the loop, because callers that detach one effect of a given type probably rely on only the first match being released. The comment needs updating to match.

The similar loop elsewhere in LyokoGuide has the same flaw: it calls EndAnim and then breaks even when allFx is set. It needs the same guard and its comment corrected.

Reparenting while iterating looks safe here because the array is built before the loop runs.

A test should attach several effects of different types and call DetachFx with allFx set. It should check that all of them except index 0 end up under the grandparent and are released. It should also check that a type-specific call still detaches only the first match.